XmlSerializeObject on HapiBaseObject<T> drops accented letters and other non-ASCII characters from the XML it returns, because they are replaced in the string. Serialized objects should keep their text exactly, so non-ASCII data survives a round trip through XML.

XmlSerializeObject serializes the instance as T through an xmlWriter into a MemoryStream. It then turns ms.ToArray() into a string with an ASCIIEncoding. ASCII decoding cannot represent bytes above 0x7F, so every byte of a multi-byte character becomes a replacement character, and any name or free text with non-ASCII characters comes back corrupted. The writer is probably emitting UTF-8, which is its usual default. If so, decoding the bytes with a UTF8Encoding makes the string match what was written. Skipping the byte step and serializing into a StringWriter would also work. However, it changes how the writer's encoding and XML declaration are set up, so the decoder swap is the smaller change. I also update the summary comment so it no longer says characters are lost.

One edge case is a byte-order mark. If the writer's settings emit one, GetString keeps it as a leading U+FEFF, whereas ASCII decoding turned those bytes into junk. I still need to check the writer's settings and whether callers compare the string's start. A test should serialize an object holding non-ASCII text and assert that the characters appear unchanged in the result. It should also check whether the output starts with a BOM.